The panel that wraps the case file tree gives no feedback on how many files are checked, and there is no way to turn the current checked selection into an authentication model for submitting a case. Users need a live checked-file count, and submission needs the checked files.

Right now the constructor stores the view model in m_ProxyIterator, builds a CaseFileTreeControl from it and adds it to TreeGrid. Nothing outside the panel can reach that tree control, and nothing reacts when the user checks or unchecks files. ShowSubmitCaseWindow takes a BridgePropertyAuth model, but nothing here builds one from the user's checked selection. I plan to subscribe to CheckedFilesChanged and write the count of CheckedFiles into a TbCheckedFileCount text block. That text block probably needs adding to the XAML, and the event and collection probably need adding to CaseFileTreeControl.

I will expose the tree through an internal TreeControl property rather than copying the selection into this class. I will also build the submit model through BridgePropertyAuth.ConcatReponse over CheckedFiles instead of assembling it by hand. The text block stays empty until the first change event fires, so showing an initial "0 file(s) checked" is worth considering. A test should pin down that toggling checks updates the count text and that the model is built from exactly the checked files.